Two problems in the data-table editor. Moving a field up or down swaps only its name and type, so the label marker (the yellow row) stays at the old position and ends up on a different field. Also, the "table name is empty" check looks at the wrong combo entry: a new table with no name is not refused, while an existing table can be. Both should behave correctly.

Today the move-up and move-down handlers swap only SubItems[0] and SubItems[1] between the selected row and its neighbour. Each row's label flag lives in its Tag, and the label row also gets a distinct BackColor, yellow going by the tests. Neither is swapped, so the flag stays with the position, not the field. After moving Codice down, Quota would be saved as the label. I'll swap Tag and BackColor in both handlers along with the texts. Copying the whole ListViewItem would also work, but reinserting items would disturb selection and indices. Swapping the two properties keeps the handlers symmetric and small.

The validation in the closing handler refuses when SelectedIndex <= 0 and tb_nome_tabella is empty. The "new table" entry is probably the last item in cb_tabelle, since the tests select it with Items.Count - 1. So an unnamed new table gets through, and could be written out as a file with no name. Meanwhile index 0, a real saved table, is wrongly refused when the textbox is empty. I'll compare against Items.Count - 1. The old check also caught SelectedIndex -1 and the new one does not, so whether the combo can ever be left with nothing selected still needs a look. Tests should move the label field down and check that the star follows it. They should also press OK on an unnamed new table, check for the "Inserire un nome per la tabella!" message, and confirm that only Pozzetti.xgdt exists afterwards.